The account-type values bound as the receive and pay parameters in this query come from a local enum, TransactionAccountType. The mobile print path and the automatic-document code now use the project's shared account enum. The query should filter on the same stored AccountType values they use, so lists and prints agree.

The query binds @rt and @pt as TinyInt from TransactionAccountType.ReceiveType and PayType, next to @r and @pay, which come from MessengerAutoDocs. Elsewhere, the mobile print check decides receipt versus payment by comparing AccountType against EnumarationAccount.AccountNoeSanad.Daryaft and Pardakht. The automatic voucher code writes AccountNoeSanad.SanadeHesabdari. If the local enum's numbers ever drift from the shared one, this query picks different rows than the print path accepts. So I bind Daryaft to @rt and Pardakht to @pt directly from the shared enum, with the same byte cast.

I keep the parameter names and types as they are, and I leave the MessengerAutoDocs values alone. I still need to check whether TransactionAccountType is used anywhere else before it can go. A test should pin down that a receipt and a payment saved through the desktop both come back from this query for an account with the right type.